The lookup of the KRA holding nominee version from CLIENTMASTERS.NFAPARAMETERS1 fails on Oracle, which does not recognise the iif function. The version should be read correctly, falling back to '1.0' when the stored value is null or blank.

The query that reads tparavalue2 for TPARACODE 'KRA_HOLDING_NOMINEE' runs through an OracleDataAdapter, but it uses iif, which is not an Oracle SQL function. The statement therefore errors before any rows come back, and ckraversionNominee never gets the configured value. The intent is plain: if TRIM(tparavalue2) is null, return '1.0', otherwise return tparavalue2. In Oracle, TRIM of a blank string is also null, so blank values fall back too. I'm rewriting it as a CASE WHEN ... THEN '1.0' ELSE tparavalue2 END with the same alias, so the code that reads the tparavalue2 column is untouched. NVL or COALESCE on the trimmed value would also parse, but those return the trimmed string, while the current ELSE keeps the raw value. CASE matches the original logic exactly and is standard SQL.

The other behaviour stays as it is. With no matching row, the variable keeps its "1.0" default. With several rows, only the first one is used. Other queries in the file may use iif as well and probably need a look. A test should cover three cases against the Oracle table: a stored value, a null or blank value that gives '1.0', and no row.